Several test classes each carry their own small helper for two chores: reading the text a named control on a form shows, and looking up the loaded message text for a key such as "message12". Other tests skip the helper and spell the reflection out inline. The copies are the same in spirit but differ slightly in signature, so the intent is scattered and easy to get subtly wrong. I want both lookups to live once in the shared test driver and every test to use that. What each test checks must stay exactly the same.

In this test class there are two private statics. Text(Form, string) returns Driver.Get<Control>(form, control).Text. Message(string key) reflects on Language for a field named "tM" plus the key without its first character, so "message8" resolves to tMessage8. The connection tests keep their own Text, which takes a MainForm rather than a Form. The update-check tests and the write tests do the same work inline. One builds the "tM" field name by hand and the others call Driver.Get<Control>(...).Text directly. That makes four places with one piece of logic in three shapes.

The need is consolidation. Both chores already depend on nothing but Driver.Get and Language, so they belong next to Get in Driver. That is where every test class already goes for form access. I will add public static Text(Form, string) and Message(string) there, each with a short summary comment, and delete the private copies. A shared base class for the test classes is another option, but the classes do not share one today. Each would need to inherit from it just to reach two one-liners, while Driver is already the common entry point. An extension method on Form is possible for Text, but it does not fit Message, and keeping both next to Get keeps them consistent.

For the signature I take Form, not MainForm. The login and about tests pass dialog forms received in Driver.OnDialog as well as the main form. The connection tests pass a MainForm, which I expect derives from Form, so those calls should bind unchanged. Get<Control> already throws MissingFieldException when a field is absent, so a typo in a control name still fails loudly. Message keeps the existing behaviour. If no matching field exists, GetField returns null and the GetValue call throws. That is acceptable in a test and is not something I change here. The key convention matters: callers pass the full lower-case word "message…", because only the first character is dropped and "tM" is put in front. The helper's comment should state that, so the next author does not pass "Message12" or "12".

Call sites to update in this file are in the login dialog test, the licence selection test, the invalid-licence assertion, the user-level status test, the password-change failure test and the about dialog. Every one keeps the same control name and the same expected value. In the connection tests I drop the private Text and change its calls to Driver.Text. In the update tests I replace the inline Get<Control>(...).Text for lbInformation and the inline reflection for the error message. In the write tests I replace the single lbInformation read. Some assertions still use Driver.Get<ToolStripStatusLabel>(...).Text or typeof(Language).GetField(levelText), where levelText is a full field name, not a message key. I leave those as they are, since they do not fit either helper.

This is a pure refactor, so no new test is needed. What pins it down is that every existing test keeps asserting the same strings from the same controls, and that the suite still compiles with no leftover private helper shadowing the shared one.

It is also worth grepping the rest of the project for any remaining "tM" + key.Substring(1) or Get<Control>(...).Text patterns. Catching them now moves them onto the shared helpers too.